The lazily cached lookups in MercenaryTask (its dependency and its passenger list) use the `??=` shorthand, unlike the style we want across the AirTable item classes. If Dependency is a Unity object, `??=` probably ignores Unity's null handling, so a stale cached reference is never looked up again. Caches should honour that handling and follow one consistent style and naming.

Today `dependency` is `_dependency ??= Dependency.FindByUID(dependencyId)` and `GetPassengers()` is `_passengers ??= Passenger.FindAllByUID(passengerIds)`. Other classes already test their Dependency cache through its implicit bool conversion, which suggests Dependency derives from UnityEngine.Object. If it does, `??=` checks only the raw reference and skips Unity's overloaded `==`, so a destroyed dependency would stay cached. An explicit `if (cache == null)` inside a getter goes through the overloaded operator. The list cache has no such problem, but I rewrite it the same way so the class reads in one style. I also rename the underscore fields to `dependencyCache` and `passengersCache`, matching the other item classes.

Behaviour should otherwise stay the same. An empty or unknown `dependencyId` still makes `FindByUID` return whatever it returns, probably null, so that lookup runs again on each access, as it does now. An empty `passengerIds` still yields a list that gets cached, and `GetPassengerUse` still sees a count of zero. A test should check that repeated calls return the same cached instance. Where the engine allows it, it should also check that a destroyed dependency is looked up again.